The data exporters for viewer reports (XML, CSV and Excel) refer to the report template and to the grouped data sets they walk through type names that say nothing, such as z4mZ and zXhZ. Anyone reading the export code, for example how master and detail sets are nested in the XML writer, has to track down what these types are before they can follow it. I want these two types to carry descriptive names everywhere they are used: the exporters, the page code and the export dispatcher. Export behaviour and output must stay exactly as they are today.

Today the XML data writer takes the report template as a z4mZ and keeps it in m_template. Every data set it handles is a zXhZ: in createHashtable's dictionary of sets, in the root and child walks that get each set through the wrapper's Xf1q(), and in writeFields, writeHeader and writeASet. The code does clear work on these objects, calling getFieldCount, getRowCount(0) and nextRow(0), and positions groups through the wrapper's setGroupPosition, yet the type names hide what the objects are. One is the report template holding the data. The other is a data set with group positions, which reads as a grouped data set.

The trouble is that these are type names, not local names. The same two types appear in the CSV handler, the Excel writer zjuZ, the dispatcher zfuZ, which holds the template as dataModule, and the OZPage constructor. So I rename the types themselves, to OZReportTemplate and OZGroupedDataSet, and update every reference in one pass. Otherwise the build breaks. A using alias in each exporter would be less churn, but the declarations would keep their unclear names and every new file would need the alias again. OZPage is touched anyway, so I also rename zSxZ to OZProperty there. That covers the property table read in s_readProp and the IntMap it fills.

Behaviour must not change at all. Only declared types change: parameters, fields, locals and generic arguments such as JavaMap<string, OZGroupedDataSet>. The method names called on these objects stay the same, as do the XML that m_dataXml and m_infoXml build and the field order. The rename does not touch any quirk in these files. The writeFields doc comment already notes one: a set with no fields gets no RECORD opening, yet callers still append the closing tag. I keep this change a pure rename and leave that for separate work.

Several other unclear names stay as they are in this file: zhuZ for the wrapper, zfmZ for the data object and zHmZ for the join set. The CSV handler already uses OZDataObject where this writer and zjuZ use zfmZ. Whether those refer to the same type still needs a look before anyone aligns them. I leave them alone here to keep the scope reviewable.

Other places need checking too. Any further files that mention z4mZ, zXhZ or zSxZ must be updated with the rest. I also need to check whether anything looks these types up by name as a string, through reflection, serialized type names or a config mapping. A pure compile-time rename would not catch those. Constructor signatures change, so every call site that builds these exporters has to move with them. That is probably the dispatcher and whatever creates OZPage.

Two things should be tested. First, the solution builds cleanly with no leftover references to the old names. Second, a report with at least one master set, a detail set under it and an empty set exports as XML, CSV and XLS/XLSX with output byte-for-byte the same as before. Comparing against stored output from the current build would pin this down. The empty set is worth including because the root walk still writes a description and an empty DATASET element for it.